The customer list for opening types other than MusteriListesi, such as the EtkinlestirilmisSecime selection list, is counted and then loaded one page at a time, but no ordering is set for it. The database is then free to return rows in any order from one page to the next, so accounts can repeat or go missing across pages. These lists should page in a stable account order.

Today the query builder takes the request's OrderBy, checks it against a whitelist and applies OrderByDynamic. It does this only inside the branch for the MusteriListesi opening type, and a bad request there falls back to CariID descending. For every other opening type the IQueryable reaches the count and the page load with no ordering at all. Paging an unordered query is not deterministic, so pages on the selection list can be inconsistent. The simplest fix is an else branch that orders by CariID. It is the key and is already the fallback column, so this gives a stable, unique order. I am not running these types through OrderByDynamic: their requests may not carry a usable OrderBy, and the comment says a custom sort is meant only for MusteriListesi. Because the ordering is set before the optional where clauses are composed, those filters keep it. The header summary and the inline comment need wording that mentions the CariID default.

A test should ask for page 2 of 20 for EtkinlestirilmisSecime. The fake database has to answer the count command with a non-zero number, for example 45, so that the page query actually runs. The test should then assert that the second command's SQL contains ORDER BY on CariID.